The test classes each carry their own copies of the same small helpers. These include finding the hero, counting scene objects, clearing the boss arena, spawning prefabs and reading saved prefs back. The rules tests still build prefabs by hand with long Instantiate/Resources.Load expressions. They also have a private `Hero()` that means something different from the hero that other tests look up by tag. The suites should share one set of helpers and the rules tests should read the same way as the rest, so that new tests, like the world tests, stay short and consistent.

The rules tests define a private static `Hero()` that instantiates `actor_mage` at `Vector3.zero` and returns its `actor_topMovement`. `HvalueIsTheManhattanDistance` separately instantiates two `blockEmpty` prefabs with the same cast-heavy expression. Meanwhile the shared `Play` base is gaining a protected `Hero` property, which finds the object tagged `Player`, along with a `Spawn(prefab, x, y)` helper. If the rules class kept a member named `Hero`, it would hide the inherited property. It would also mean a freshly spawned, untagged mage rather than the scene's player, which is confusing next to tests that use `Hero` for the tagged player. So I rename the local helper to `Mage()`. I rename `SavedKeysReachTheHero` to `SavedKeysReachTheMage` as well, because that test feeds a spawned mage to `provideSaved` rather than the scene's player.

I build `Mage()` on `Spawn("actor_mage", 0, 0)` and replace the two block instantiations with `Spawn("blockEmpty", 0, 0)`. One real difference is that `Spawn` places objects at z = -10 instead of 0. For these tests that should not matter. `Hvalue` works on the `node` x/y fields, which the test sets explicitly. `dmgAddings` and `provideSaved` act on fields, not on position. Still, I want to confirm that spawning the mage at -10 beside the scene's own player doesn't trigger anything position-dependent within the frames these tests run.

The other suites drop their duplicated `Hero`, `Count`, `Arena` and `Spawn`. They also swap the repeated `Host.prefsPath = Host.prefsPath` reload for `Saved(key)`. The rules tests' assertions stay exactly as they are: the damage tuple, the Manhattan distance, and the saved key tuple. They should pass unchanged and confirm that the refactor doesn't alter behaviour.